While the wardrobe drawer is open, the connected-session overlay still handles Escape and still captures the mouse. The drawer can't be dismissed with Escape, and its panel can't be used with the pointer. Treat an open wardrobe the same way the pawn's interactor menu is already treated.

The overlay's Escape handling returns early without marking the event handled only when `_store.TrackedPawn?.Interactor?.IsMenuOpen` is true. The mouse-mode computation builds `needsPointer` from the scene director's input block, the console overlay, the same interactor-menu check, and `NeedsPointer` for the current phase. The wardrobe drawer is none of these, so the overlay takes Escape for itself and the mouse stays captured while the drawer is up. The fix is to add `_store.Wardrobe.IsActive` as one more condition in both places. I'm not adding a separate Escape branch for the wardrobe, because leaving the key unhandled is exactly what already lets the interactor menu close itself.

In the mouse-mode check, `_store` is accessed with `?.`, so I write `_store?.Wardrobe.IsActive == true` there. The Escape path dereferences `_store` directly, so it can keep the plain form. That assumes `Wardrobe` itself is never null on the store, which I still need to verify. A test should open the wardrobe and assert two things: the pointer is visible, and Escape closes the drawer rather than opening the overlay's menu.